The home page class has local variables whose names are vague or misleading. The badge-count logic for achievements, missions and activities keeps each value in a variable called `num`. The tutorial talk text sits in `str`. The warning dialogs for a disabled achievement or task system are held in locals named `mCallSysDialog`, which uses the prefix the class keeps for member fields. Please rename these locals so they say what they hold and follow the usual local naming. Nothing should change in behaviour: the same counts, visibility, dialog text and tutorial steps.

Today `UipHome` fills the three badge counters in its setup path by reusing one local, `num`. That local is first set from `AchievementManager.Instance().GetCanAcceptCnt()`, then from `TaskManager.Instance().GetCanAcceptCnt()`, then from `ActivityManager.Instance().GetWaitAcceptCount()`. Each value is cast to int, written as text, and used to drive visibility with `num > 0`. The handlers `OnAchieveFinished`, `OnAchieveAccepted`, `OnTaskFinished` and `OnTaskAccepted` each declare their own `num` in the same way. The tutorial branch in setup and the step handler both keep the result of `GameMessageManager.Instance().GetString` in a `str`, and pass it to `mTalkTutorial.SetupPage`. The two disabled-system branches each build a local `CallSysDialog` named `mCallSysDialog`.

The problem is readability. It is not a fault. `num` and `str` give no hint of what they hold. The `m` prefix on a local looks like a field, so a reader may go looking for a member that does not exist, and may assume its state survives past the call. Every one of these locals lives only inside its block, so renaming it cannot reach any other file or any other member.

I'll name the counters `count`, the tutorial string `talkText`, and the dialog locals `callSysDialog`, in lower camel case with no prefix. I could also fold the three repeated count-and-show sequences into a helper that takes a manager count and two widgets. The code clearly invites that. I'm leaving it out on purpose: this work is meant to be a pure rename, and a helper would change the structure and mix two kinds of review. The setup path also keeps its shape of declaring `count` as 0 and then reassigning it three times. I'm not splitting it into three separate variables, for the same reason.

There are a few things to check. In the setup path and in the step handler, the new names must not clash with anything already declared in the same scope or an enclosing one. `count` and `talkText` are plain enough to look at first. I still need to confirm the class has no field or other member called `count` or `talkText` that a local would then shadow. Shadowing would compile, but it would be confusing. In the step handler, `talkText` is declared before the `if` chain and only assigned in the step-18 branch. The rename has to keep that declaration and its `string.Empty` starting value as they are. The `mTalkTutorial` field and the `mExtentDownContainer` members really are fields, so they keep their names.

Nothing else needs to change. The renamed identifiers are all method locals, so no other file, interface method or serialized field depends on them. The casts, the `> 0` checks, the message ids 1132, 1020, 1207, 1208, 1176, 1241 and 1179, and the tutorial step arguments 13 and 19 all stay as they are.

For checking, the behaviour to pin down is unchanged. Each badge shows the count from its manager, and both the text and its background are visible only when the count is above zero. The disabled-system dialogs still show the same title, OK text and body strings. Tutorial step 18 still sets up the talk page with string 1179 and next step 19. The first-game path still picks between strings 1241 and 1176 and passes step 13. A compile plus a run through the home page on a first-game profile and on a normal one should cover it.